The client address screen's map button always opens a Google Maps search for "google pizza" instead of the selected address. The screen also crashes if the client fails to load or has no addresses. The map should show the chosen address, and the screen should tolerate missing data.

Right now, after the service returns, the view model builds ListaEnderecos straight from Cliente.Enderecos and sets EnderecoSelecionado to Cliente.Enderecos[0]. A null Cliente or null Enderecos throws, and an empty list throws on the index. I'll build the collection from Cliente?.Enderecos, falling back to an empty List<Endereco>, and select ListaEnderecos.FirstOrDefault(), so an empty list just leaves nothing selected. This needs List, which I believe is already in scope, and FirstOrDefault needs System.Linq, so the usings still need a look. The client edit page has the same unguarded access to Cliente.Enderecos and Cliente.Contatos and gets the same null-conditional treatment.

The map command already composes textoEndereco from the selected address's Logradouro, Numero, Bairro, Cidade, Estado and CEP, but never uses it. The URI has a hardcoded query. I'll pass textoEndereco through Uri.EscapeDataString into the query parameter, so commas, spaces and accented characters survive. A null EnderecoSelecionado still throws inside the try, and the existing catch handles it. A test should check that the query carries the encoded address and that a client with no addresses opens without error.